Input code across the project passes bare Rewired integers for map categories, actions and layouts, such as 7, 9 and 10 in the rebinder. That is opaque and breaks silently if the Rewired input setup changes. Every such lookup should instead use the named values Rewired generates.

In Rebinder, the method that collects controller maps always tries category 7. For joysticks it then tries category 10 when SettingsWardrobe.UseRightStick returns true, and category 9 otherwise. Each map found is added only if it is non-null. Nothing in this file says what those numbers mean. Other files give part of the answer: SwapMoveStickSetting enables 10 when the right stick is chosen and 9 otherwise. The meaning of 7 has to be checked against the Rewired category definitions.

I'll replace the literals with RewiredConsts.Category.donotrebind, moveStickL and moveStickR. The values should be identical, so behaviour stays the same. The null checks and the joystick-only branch stay as they are. I'm using the generated constants rather than local consts in each class because they stay in sync with the Rewired editor data. The same replacement has to happen everywhere: RebindDataManager's category switch, SwapMoveStickSetting, RebindMenu's action ids, ControllerDiagram, RebindableMenuOption's layout lookup, and the action consts in GooseNeck and GooseHonker. A test should assert that each constant equals the integer it replaces, so this stays a pure rename.